A shelf layout cannot be shrunk over cells whose stock has been emptied, and stock placed after the first occupancy check is not noticed. Only cells that still hold stock should block shrinking a layout's rows or columns, and the check should reflect current stock.

Right now the shelf-cell-to-stock lookup is built lazily the first time it is read and never cleared, so it reflects stock as it stood then. It skips items with no ShelfCell, but it keeps items whose Amount has dropped to zero. Emptied items stay on record, so a cell emptied to 0 still counts as occupied. ContainsStock therefore refuses to let a scheme lose rows or columns that are really empty, and it misses stock added after the map was built.

I will reset the cached map at the top of ContainsStock so each check rebuilds it from current data. I will also skip items with Amount <= 0, which catches zero and any negative leftovers. Rebuilding on every call costs a query, but shrink checks are rare, so I prefer that to tracking invalidation from every stock update path. Other readers of the map still need a look to see whether they rely on the old one-time behaviour. A test should create a layout, put stock in a cell that a shrink would remove, and confirm the shrink fails with the row error. It should then set that item's Amount to 0 and confirm the same shrink succeeds and leaves fewer cells.